The plugin's core class is hard to read and maintain. Several private constants have cryptic names: XB, NODK and XV3. Other code uses them as the BOQ application name, the BOQ dictionary key and the XData category for v3 objects, but the names don't say so. The accessibility ribbon panel is held in a variable named for "refuges". Several comments carry "v3.0"/"V3" version tags that no longer mean anything. I want the names and comments to say what the things are, with no change in behaviour. The literal values, the ribbon layout and the command-to-icon mapping must stay exactly the same.

The class declares three private constants with opaque names. XB holds "HR3_BOQ". NODK holds "HR3_BOQ3". XV3 holds "V3". XB is used as a command-name prefix when choosing ribbon icons, and the BOQ code also uses it as the output folder name. XV3 is compared against the second XData value to recognise v3 polylines. Judging by its value, NODK is probably the key of the BOQ named-object dictionary. None of these names tells a reader any of that, so anyone maintaining the XData checks or the BOQ export has to look up the declaration every time.

I'll rename them to BoqApp, BoqDictKey and V3Category. The string values must not change at all. They end up persisted in drawings as XData and dictionary entries, and in folder names on disk. Changing a value would orphan objects in existing DWGs and break the `StartsWith` check that sends HR3_BOQ* commands to the "boq" icons. A rename touches only identifiers, so the compiled behaviour stays identical. I considered making the constants public or moving them into a separate holder class. That would mean editing more call sites, and they're consumed only by partials of this class, so renaming in place is enough.

Other files reference these constants, so they have to change too. The BOQ parking-check code compares `x[1].Value` against XV3 in at least two loops and builds the output directory from XB. Those become V3Category and BoqApp, and the explanatory comment near the first check should name V3Category as well. I still need to search the project for any remaining NODK, XB or XV3 uses, because a missed one is a compile error rather than a silent bug. That makes the rename easy to verify. The comment above the icon-category default branch talks about "the XB prefix", so it should say BoqApp.

While I'm here, I'll also clean up names that mislead. In `CreateRibbonUI` the accessibility panel source is called `panelRefuges`, but its buttons are accessible stalls, crosswalks, a bus stop and tactile marking. Renaming it to `panelAccess` matches its Hebrew/English title. Its buttons, their order, commands, glyphs and colours all stay the same. Several comments begin with "v3.0:" or "V3:" tags. These markers say nothing about what the code does, so I'll strip them and keep the explanation. The Initialize catch comment becomes a plain statement that a load-time failure is logged and degrades instead of breaking AutoCAD or the console.

Related renames in sibling files keep the naming consistent. The prompt helper `Px` becomes `Prompts` at its call sites. Local variables such as `doc0` and `hed` become `doc` and `ed` where they don't clash with anything else in their scope. The helper class itself has to be renamed to match. I need to check that no file still calls the old name.

For testing, the real risk is an accidental change to a value. A test should pin down that the icon-category method still returns "boq" for a command starting with "HR3_BOQ" or "DDP_BOQ", and "parking" for an unlisted command. It should also check that a polyline whose XData is tagged with the app name, "V3" and a STALL record is still picked up by the parking check. A headless run of the BOQ command should still write into an "HR3_BOQ" folder next to the drawing, unless the HR3_BOQ_DIR environment variable overrides it. Finally, the ribbon should be inspected to confirm the accessibility panel keeps its title and seven buttons.